In the application startup controllers and models, several local variables have cramped or meaningless names: a PascalCase pattern variable, leading underscores on locals, numbered names, single letters and a typo in "connetion". Renaming them to consistent camelCase, descriptive names would make the code easier to read and review, with no change in behaviour.

In AskInitializaSqlUserPassword the pattern match on IHttpBodyControlFeature binds a local named BodyCtlFeature. It is PascalCase and abbreviated, so it reads like a type or a property rather than a local. I want it to be bodyControlFeature and to update its one use, where AllowSynchronousIO is set to true. The method does exactly the same thing afterwards. The same cleanup applies to the other startup files: _connetionString, _optionsBuilder, _userDbContext, _db, _db1, section1, r and config become descriptive camelCase names such as connectionString, optionsBuilder, db, dbForDelete, section, viewModel and connectionStringBuilder. A leading underscore suggests a field, which these are not.

I am not touching real fields like _configuration, and I am keeping the method name AskInitializaSqlUserPassword even though it is misspelled. Renaming it could affect callers or routing, and that would need a separate look. Every rename stays within one method's scope, so the only risk is a missed reference, and the compiler will catch that. The existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.